Converting between WPF `BitmapSource` and `System.Drawing.Bitmap` currently means calling the static helpers in this utility class with the image passed as an argument. Callers want to call the conversions directly on the image object, in fluent style, so conversion code reads more naturally at call sites.

Today `BitmapFromSource` takes a `BitmapSource` and `CreateBitmapSourceFromBitmap` takes a `System.Drawing.Bitmap`. Both are ordinary public static methods, so every caller has to name the utility class explicitly. Both already live on a static class that holds a static `Logger`, so the smallest fix is to put `this` on the first parameter of each and turn them into extension methods. A new wrapper type or instance methods would add surface area for no gain. Calling them the old way as static methods still compiles. The method bodies, the debug logging and the final `bitmap.Clone` with the full rectangle and original `PixelFormat` stay the same.

The class has to be a non-nested, non-generic static class for extension methods to compile. It probably is, but I should confirm that. Callers also need a `using` for `Pridanex.HRSoft.Framework.Common.Utils` before they can use the new syntax, and I plan to update the call sites in other files to use it. A test should check that both call forms give the same dimensions and pixel format on a round trip.